In the Vehicle script, the wheel setup and the braking code use confusing local names. A variable called `motor` holds a HingeJoint, and one called `motoro` holds its JointMotor. That makes the motor configuration hard to follow and easy to get wrong when editing. Give these locals names that match what they hold, and leave the behaviour exactly as it is.

Today the setup loop and `breaks()` both fetch each wheel's HingeJoint into a local named `motor`. They then copy its JointMotor struct into `motoro` and set `targetVelocity` and `force` on it. In setup that means `velocity` and `force` for "Motor"-tagged wheels. In `breaks()` it means 0 and 1 for every wheel. Finally they assign the struct back through another `GetComponent<HingeJoint>()` call. Because JointMotor is a value type, that write-back is what actually applies the settings. Reading `motor.motor` and `motor.useMotor` obscures which object is the joint and which is the struct copy. I'll rename the joint to `hinge` and the struct to `motor`, so `hinge.motor` reads naturally.

I'm keeping this a pure rename. The second `GetComponent` call could be replaced with `hinge.motor = motor`, but that is a separate cleanup and I'd rather not change call patterns here. The same naming cleanup is happening elsewhere, in Pool, Constructions, Level and VehicleButton. Pool's `cO` becomes `cOptions`, which is a public field, so any references to it, including in the inspector or other scripts, probably need a look. Here everything is local, so nothing outside changes. A test should confirm that motor-tagged wheels still get the configured velocity and force with `useMotor` on, that other wheels have it off, and that `breaks()` still sets 0 and 1 and enables the motor.